After a Facebook login, the logged-in menu does not show the player's first name or profile picture once they arrive. Both are fetched asynchronously, and the menus are never refreshed with them. The menus should update as soon as either one loads, so the player sees their own identity.

In FacebookManager, DisplayUsername stores result.ResultDictionary["first_name"] into ProfileName when the call has no error. DisplayProfilePic builds ProfilePic from result.Texture when the texture is non-null. Neither one tells the UI. Any menu refresh that runs right after login probably happens before these Graph callbacks return, so it paints empty or stale values. The simplest fix is to call FBScript.instance.DealWithFBMenus(FB.IsLoggedIn) at the end of each success branch. Whichever result arrives last then triggers a redraw. Passing FB.IsLoggedIn keeps the state right if the user logged out in the meantime. The error path and the null-texture path stay as they are, with no refresh.

I still need to check that DealWithFBMenus copes with being called twice, and with one of ProfileName or ProfilePic still unset. I also need to check that FBScript.instance exists when these callbacks run. A test should log in and assert the logged-in dialog shows the name and picture. A second test should cover a failed login (a null user id), where no exception is thrown and the logged-out dialog stays visible.